The billing spreadsheet's total row (row 6) does not match the detail rows below it. When printers have different unit prices, the A4, A3 and A3 colour value totals come out wrong. Those totals are the page counts over all printers times whichever price the last printer happened to set. Also, a printer with no A4 price rows, or one whose data fails to load, can leave a blank or overwritten row that the next printer then writes over. The totals need to equal the sum of the per-printer values, and every printer needs its own row, so invoices are correct.

Right now the loop over impressoras writes one detail row per printer starting at row 7. For each size it computes a unit price with Max over the matching impressoes and writes count times price into columns 11, 13 and 17. ValorTotalA4, ValorTotalA3 and ValorTotalA3Color are plain variables that each printer overwrites. After the loop, row 6 multiplies the global counters ImpressoesA4, ImpressoesA3 and ImpressaoColorA3 by those variables. That is the total page count times the last printer's price, not the sum of what each printer was billed. With mixed prices the header disagrees with the column it summarises.

The second cause is in the row bookkeeping. row++ is the last statement of the outer try, and the outer catch is empty. Any exception, such as a null IMPRESSORA or TIPO_EQUIPAMENTO, leaves row where it was, and the next printer writes over that row's cells. The A4 price query is not wrapped in its own try, unlike the A3 and A3 colour sections. Max over an empty decimal sequence throws, so a printer with no A4 price rows loses the rest of its outer block, including the later sections and the row increment.

I considered recomputing row 6 with worksheet formulas, or re-reading column 11 and the others after the loop. But the code already computes each printer's product right where it writes the cell. The simplest consistent fix is to add three running sums, one each for A4, A3 and A3 colour, and increment each at the same point the cell is written with the same expression. Then row 6 columns 11, 13 and 17 take those sums. Column 7 becomes the A4 sum plus ValorTotalGeral, and column 9 becomes the A3 sum plus the A3 colour sum. Column 15 keeps using ValorTotalGeral, and the count columns keep using the existing counters. Because each sum is only added after its Max succeeds, a section whose own try fails adds to neither its cell nor its sum, and the two stay in agreement.

For the A4 price I use DefaultIfEmpty before Max, so no matching rows gives a price of 0 instead of an exception. That assumes FATURAMENTO_IMPRESSAO_VALOR_UNITARIO is a non-nullable decimal, which the assignment to a decimal suggests, though I should confirm it on the entity. The A3 sections already sit inside their own try, so I leave them as they are. For the row problem, incrementing in the outer catch is enough. Since row++ is the final statement of the try, no path increments twice. A printer that fails partway keeps whatever cells it already wrote on its own row, and the next printer starts on a fresh one.

The comments about the price, the row index and the grand total need rewording to match the new behaviour. The note about A4 Max throwing goes away, and the note about the row being overwritten now says the catch advances it. The remark that a failed printer's counts stay in the running totals still holds, so it stays.

A test should use two printers with different A4 and A3 prices. It should check that row 6 columns 11, 13 and 17 equal the sums of the matching detail columns, and that column 9 equals columns 13 plus 17. A printer with no A4 price rows should get 0 in column 11 and still have its A3 and colour columns filled. A printer whose processing throws should leave the next printer on the following row rather than its own.